When a view editor gets a new view model, nothing tells the bindings and listeners that watch the view's ViewModel property that it has changed. Swapping view models should notify them reliably, and opening an editor on an existing definition should produce its preview the normal way.

Right now the ViewModel setter returns early when the value equals the current one. Otherwise it sets DataContext and then calls VerifyValueIsSet(nameof(ViewModel)). It is unclear what that call does, but it does not appear to raise a change notification, so anything bound to ViewModel probably goes stale. The base class is gaining a protected OnPropertyChanged that raises PropertyChanged for the named property. I will call that here and in the unit-test view, which has the same pattern. I am not keeping a second per-view check. Other views move their own ad hoc setter hooks to a single OnViewModelChanged, and views with a private OnPropertyChanged event handler have to rename it so it does not clash with the base method.

In the load path, the guard stays the same: an existing definition and no initial preview yet. Inside it, I will call RefreshPreview instead of InitializeViewFromDefinition. This still runs before the manager is handed over, so I need to check that RefreshPreview does not rely on the manager. Tests should pin down three things. A new instance raises PropertyChanged exactly once with "ViewModel". Assigning the same instance raises nothing. Loading with an existing definition produces the preview once.